The JTGrid form does not build cleanly. Its layout code refers to the tool strip, the center, strength meter, settings and arm buttons, several separators and its static state under names that differ from those the rest of the class uses. Some of the tool strip items it creates have no field at all. The grid code also pulls in NinjaTrader and other external namespaces it should not depend on, and the appearance settings are reached under several different names across the grid's files. The grid should compile as one consistent class, with behaviour unchanged.

The static constructor of JTGrid sets three static fields under opaque names: one to null, one to a new lock object and one to null again. InitializeComponent then builds a ToolStripEx and about twenty-six items, wires their events and adds the strip to the form. Every reference there uses the opaque names. The rest of the class uses readable names for the same members, such as toolStrip, centerButton, strengthMeterButton, settingsButton, armButton and the separators around settings and help. The two halves of the partial class therefore disagree, and the build breaks on undeclared identifiers. The fix is to rename those references in place.

Some items have no counterpart anywhere else in the class: the remaining separators and buttons such as No5Y17QA6k, OJpYX2XuaT, vKcYM6b5nS (the trading window button) and aR2A9ieshp (the help button). JTGrid.cs has no field for them. I could either give them readable names across the class or declare them next to InitializeComponent under their current names. Only this method touches them, as far as I can tell, so I'll declare them here as private fields with a short comment saying why they live here. I'll leave their names alone for now. That keeps the fix small and avoids inventing meanings for buttons whose purpose is only partly clear from their tooltip lookups.

For the statics I'm choosing activeSymbol, syncLock and debugLogger. The middle one is clearly a lock object. The other two are initialised to null and, from how they are used, probably hold the current symbol and an optional logger. I need to check every use before I commit to those names.

I'm also dropping the Jacaranda.HJS, NinjaTrader.Cbi and RalraVia.CustomToolStrip using directives from this file, and removing the NinjaTrader usings from the sibling grid files. One risk: ToolStripEx is still constructed here. I need to confirm it resolves without the CustomToolStrip import, or the build will just fail in a new place. The same goes for any type from NinjaTrader.Cbi that the other half of the class might rely on through this file's usings.

The grid also needs a way to say whether orders at a price sit on the side being asked about, on the other side, or are absent. A bool cannot express three states, so I'll add a small protected internal enum, OrderMatchState, with NoOrder, SameSide and OppositeSide at the end of the class. Code that currently returns a bool or an int for this should probably move to it, and that still needs a look.

Across the sibling files, the appearance object is reached as currentAppearance, data or gridState. I'll unify these on theAppearance, with no change to the ColumnPositions indexes, the zero checks or the minus-one offsets. None of the property values, resource keys, sizes, tab index or event handlers change, so runtime behaviour should be identical. A test should check three things. The form constructs with the tool strip holding items in the same order it has now, with centerButton first and aR2A9ieshp last. The arm button starts out checked, with CheckOnClick set. And a histogram or position update still writes to the column given by ColumnPositions minus one.